Several game test classes copy the same loops to lay out a board's blocks from rows of digits, to read a board's layout back as text for comparing before and after a shuffle, and to build a stuck board with no groups. The copies have drifted apart, with different orderings and separators. That code should live once in the shared test base, so each test is shorter and they all work the same way.

Right now the MakeFifteen, BonusFifteen and Level tests each destroy every block and recreate it from strings given top row first, indexing rows[6 - y][x - 1] with 6 fixed in the loop. They also snapshot boardMatrix in different ways: two use column-major Enumerable.Range strings with no separator, and one joins Row() output with "/". And each stuck-board test fills a new int[9, 9] with 1 + (x + y) % 2. I will put three static helpers on GameTest. The placing helper takes its size from rows.Length and rows[0].Length rather than a fixed 6. It takes a delegate for creation, because every caller uses its own board's createBlock, probably not one shared base method. The snapshot helper walks Settings.rows and Settings.columns from the bottom, with a "/" after each row. The checkerboard helper takes a size and still returns a 9x9 array.

The snapshot only matters for equality within a single test, so the change of format is harmless. It does rely on Settings.rows and columns matching the board under test, which I should check for the 5x5 and 6x6 cases. After this the callers stop using System.Linq and those imports can go. The existing shuffle and game-over tests should keep passing unchanged, and that is the check.